The test files in PelsaVan.Tests are scattered with comments like "// Job 1" through "// Job 15", one above each test. These numbers mean nothing to someone reading the tests now. They restart in every file, they say nothing about what a test checks, and in this data test file one of them even sits above a private helper rather than a test. The comments should go, so the test names speak for themselves. Where a marker carried a real explanation, that explanation should stay as an ordinary comment.

This test file sits in the PelsaVan.Tests namespace. Nearly every [Fact] in it has a "// Job N" line above it, numbered 1 to 15. Examples are HeadsCompareHashAndDeduplicate, TypeNamesBecomeTypes, HeadFromHeaderLines and TablesStageCommitReadAndWrite, running through StandardKeysAndCodeWords. The numbers are not a sequence anyone can use. Other test files in the same project restart their own numbering, so "Job 3" refers to different things in different places. The test method names are already descriptive, so the markers add noise without adding meaning.

The problem came from the numbering scheme, not from any one test. That makes the fix mechanical: delete each "// Job N" line. No test body, attribute or helper changes, and the assertions stay exactly as they are, so the tests should behave the same.

One marker here needs a second look. "// Job 13" sits above the private static generic helper Make<T>, not above a [Fact]. Make<T> calls Activator.CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic to build types through their non-public constructors. The marker was probably meant to group that helper with the test that follows it, which checks relation tables such as DataRelationIndexColumn and its RelationTable. Removing the comment leaves the helper undocumented. Its name and body are clear enough on their own, so I won't add anything in its place.

I considered two alternatives. One was renaming the markers into descriptive comments. That would only repeat the method names, such as NamedScalarValues, and repeated text goes stale. The other was converting them to xUnit traits or categories. That would tie the tests to a grouping that nobody filters on. Plain deletion is the smaller, honest change.

The same cleanup has to happen across the other test files in the namespace. Those are the console facade tests, the bitmap and drawing tests, the HTML and XML tests, the workbench and dialog tests, and the CSV and file IO tests. In two of them a marker carried a real note in parentheses. One said the data file goes through Files.InitializerFile. The other said the store is filled through the dialogs. Those notes should survive as plain sentences with the job number dropped. In this file every marker is bare, with nothing after the number, so nothing here needs to be kept.

No new test is needed, because no behaviour changes. The check is that the project still compiles and the same set of tests is discovered and passes. I also need to confirm that no "// Job" string remains anywhere in the test project. No assertion, [Fact] attribute or blank-line structure should be disturbed beyond dropping the comment lines.